The device test that extracts Curve 2 through the menu depends on earlier runs. Mono's save dialog reopens in the folder it used last, even from a previous run. If that was a temporary test folder that has since been deleted, a "folder is gone" box appears first; otherwise it does not. The test should save the extracted curve the same way every time, whatever ran before.

Today the extract step goes through a SaveAs helper. It builds an Answer(DialogResult.OK) step for the "folder is gone" box and a ChooseFile(path) step, then chains them as !gone() && choose(). That helper assumes the box may come first. Whether it actually shows depends on the folder mono's dialog remembers from some earlier run, so the test is tied to leftover state. Answering a box that may or may not appear is the wrong layer to fix this.

I would rather stop the box from appearing at all. Before clicking menuItem_Device_ExtractCurve_Curve2, I set InitialDirectory on the graph's saveCurveDialogOnlyFileName dialog, reached through Field<FileDialog>, to the folder of the target file. That folder is this test's own temp directory and exists, so the dialog starts there. Then plain ChooseFile(file) is enough, and SaveAs can go; I still need to check that nothing else calls it. ChooseFile itself is also being changed so it moves the dialog to the file's folder before typing the path. That covers other dialogs whose remembered folder is gone. The test should still pin down that the save reports OperationSuccess twice and that the extracted curve's NameLow is "Sent", whatever folder was used before.